Every test class that needs a Femap model sets one up in its own way. Some open the checked-in data file in place, so a test that writes to the model can change the fixture. Others reach into the model tests for a helper that reads through the live session. None of them prepare the session as the program does at start-up: number formats, the UI-thread hand-off, captured messages, and dropping cached results when the model changes. Tests should load models the way the library's real caller does, always from a throwaway copy, so results reflect production behaviour and fixtures stay untouched.

Right now `FemModelTests` owns three internal helpers. `DataFile` resolves a path under `Data/Model` next to the test assembly. `Copy` drops a copy into the temp folder, always with a ".txt" extension. `Read` gets the shared Femap application from `DALTEDOR.FEM.Context`, connects, opens the copy, builds `new FemModel("")` and calls `ReadAll`. `WindSnowTests` borrows `FemModelTests.Read()` and also keeps its own selection-rule builder. `FemapToolsTests` and `MaterialUpdaterTests` each compute a path and call `OpenFile` on the original data file, not a copy. `CrossSectionLibraryTests` rebuilds the same assembly-relative path expression again.

The root problem is that no test plays the part of the program that hosts the library. The program fills the display settings, hands over a way onto the UI thread, listens to `MessageProcessor`, and resets the result-info buffer whenever the model changes. Each test file has instead grown a partial imitation. I want one internal caller object, used by all the test classes, with three jobs. It resolves data files by area. It opens a copy of a file in Femap. It reads a copy through `FemModel(path).ReadData()`, the way the program does, and holds the finders the library expects from its caller.

I could have promoted `FemModelTests.Read` to shared use. But that would keep other test classes depending on a test class, and it reads through `ReadAll` rather than the named-file path the program takes. So most `FemModelTests` cases now go through the caller's `Open(...).Fem`. `ReadAllFillsTheModelFromFemap` still needs the session-based path, so it opens the file through the helper and calls `ReadAll` itself. `ReadDataOpensTheNamedFile` becomes redundant, because every `Open` now exercises `ReadData` on a named copy, so I drop it. `VirtualModelIsBuiltFromItsElementList` only needs a path, so it uses the shared `DataFile`.

Some edge cases need care. The copy should keep the source file's extension, not a hard-coded ".txt", because other areas may hold other formats. The old `Read` called `app.Connect()` explicitly and the shared opener will not. I still need to confirm that the context's application is already connected when handed out. Messages must be cleared after each read so that assertions only see what the test triggered. Project settings, where given, have to reach both the model and the global category settings.

Beyond this file, several other test classes need updating. `FemapToolsTests` and `MaterialUpdaterTests` should open copies through the helper. `CrossSectionLibraryTests` should resolve its JSON through the helper. `WindSnowTests` should take its element selection from the caller object rather than its own builder. The existing expectations must still hold unchanged: 21 nodes, 13 elements and 3 properties for the box model, the connectivity and average-coordinate results, and the virtual model's counts. That shows the new loading path reads the same model as before.